Choosing a level from the settings' level menu should open that level's task window fully set up, with its "Level N" title and its collect goals. Today that path opens the window as a generic window, so I doubt it is filled in. The end-to-end test also calls the menu's SetLevel method directly instead of clicking the real "Set level" button, so it checks neither the wiring nor the window.

In the test, both level changes (to 4 and to 6) call menu.SetLevel() directly. That skips the "SetLevelButton" child, its label and whatever click handler it carries. The test then only checks that "TasksForLevel" opens and that GameController and LevelLoadController report level 4. It never looks at what the window shows. The button probably leads to UIBaseWindow.SwitchWindow("TasksForLevel"), which closes the current window and calls the plain OpenWindow() on the target. UIMatch3TaskWindow has its own OpenWindow overload that takes a bool, and that overload is probably what fills in the level number and the task list, so the plain call leaves the window unprepared. I'll special-case UIMatch3TaskWindow in SwitchWindow and open it through OpenWindow(false). Every caller of SwitchWindow would get this, instead of each button wiring itself up. What false means in that overload still needs a look, to be sure it matches the map's path.

For the test, I'll find "SetLevelButton" under the menu, assert that its TMP_Text reads "Set level", and click it with Pointer.Click. After the window opens, it should pin "Level 4" in LevelNum and a single UICollectTaskInfo under LevelTasksContainer reading "0:10", meaning 10 chips of colour 0. The level 6 case will go through the real button too, so the MaxMatch3LevelPopup check also runs the real path.